Several accessors in Ally, like the item-setup loop, store a value in a local variable only to return or add it on the next line. The noise makes these methods harder to read. Inline these temporaries so each method states its result directly, with behaviour unchanged.

In Ally, the consumable setup loop instantiates each item, parents it to the ally, pulls its Consumable component into a local, and adds that local to consumables. ReturnAttackTargetSchemeByIntSelection reads attackSchemeByOption[newOption] into a local target and returns it. ReturnItemTargetSchemeByIntSelection does the same with consumableTargets. None of these locals is read anywhere else or changed before use, so inlining them cannot change behaviour. The same tidy-up runs across the database and room helpers, so Ally should match. I keep the comment saying newOption is a packed menu option rather than a weapon slot, because it explains the indexing.

The lookup, component fetch and add all still happen, in the same order. An out-of-range index still throws from the same indexer. If GetComponent finds no Consumable, null still goes into the list just as before. No behavioural test is needed. The existing battle menu and item flows only need to keep compiling and picking the same targets.